When the UI language is set to Russian or German, tool labels come up empty. The Russian and German label dictionaries are created but never filled. Each tool should show the file's Russian or German text where the XML has it, and English text otherwise, so no label is ever blank.

Right now every tool loads its Chinese and English labels from the language XML one key at a time. It creates mRussianLang and mGermanLang but never writes anything into them, and the comments admit this. English is the only complete set, so it makes sense to use its keys as the master list. For each English key I want to look up the same key under the Russian or German section and fall back to the English text when no node exists. The lookup already works this way: GetNodeValue sets the value to null when the node is missing, and that gives me a clean test for "absent".

I could copy this loop into every tool, but it belongs on XmlOperate as a single helper that every tool calls once per language. The helper takes several path prefixes, which it tries in order. The shared class needs that because its keys are spread across CameraAcquire, IOSet, COM and the root. The root prefix goes last, since the root's COM element is the COM section itself and would otherwise match a key too early. The helper assigns through the indexer rather than Add, so refilling a table does not throw. A test should check three cases: a translated key, a missing key that falls back to English, and the order in which multiple paths are tried.